Resizing a virtual hard disk through the guest can hang forever. While it waits for VMware Tools to start and for the guest to report its guest id, the code polls with no limit, so a VM whose tools never come up blocks the operation indefinitely. The wait should honour the caller's tools wait time, with -1 still meaning "wait without limit", and fail with a clear error when time runs out. The VM view should also carry current hardware data after refreshes and after the disk is attached to the helper VM.

In the guest-side resize path, once the VM view is refreshed, the loop runs while Guest.ToolsStatus is toolsNotRunning or Guest.GuestId is empty. It sleeps 1000 ms per pass and re-reads the view, and its own comment says it has no timeout. A guest that never starts tools or never reports an id keeps the call spinning. toolsWaitSeconds is already in scope, so I bound the loop by it. I take a deadline from DateTime.UtcNow before the loop and check it at the top of each pass, skipping the check when toolsWaitSeconds is -1. On timeout I throw a TimeoutException wrapped through _client.ErrorService.ConvertRawServerException with the same ResizeVirtualHardDisk_ViError key the other failures in this method use, so callers see a consistent error type. Checking before the sleep means a first pass where the condition already holds checks the deadline before it ever sleeps. A value of 0 fails on the first pass if tools are not ready. Other negative values besides -1 also time out at once, and I still need to confirm how callers validate that value.

The earlier refresh in the else branch only reloads "Guest". Later code probably reads the hardware list from the same view, so I add "Config.Hardware" to keep both current.

After the disk is attached to the helper VM, helperVmView is returned as it was before the attach, so a controller the attach added is missing from its device list. I reload "Config.Hardware" there and wrap any failure with the same error key.

Tests should cover three things. A timeout raises the wrapped error. A value of -1 keeps waiting. The returned helper view lists the newly added controller.